The service's administrative calls accept requests from a user who has no active session. Every method that checks the session only compares the stored session id with the one the caller sends. So a user whose stored session id is blank gets through by sending a blank session too. Such a user has never logged in, or their session has been cleared. These calls should be rejected the same way as a wrong session: a return code of 8, or an empty result for the listing calls. The existing wrong-session and unknown-user behaviour should stay as it is.

Right now each guarded method in this service does the same thing. It loads the GL_USUARIO row whose cUsuario matches the caller, and if the row exists it compares cSessionId.Trim() with pSession.Trim(). On a mismatch it returns 8 ("sesion invalida"). The methods that return collections instead return their list early: blist, Permisolist, Usuariolist, Rollist, PantallasList and Bitacoralist. The only question the check asks is whether the two strings are equal. The pattern is repeated in ten places, and the copies look identical apart from the user variable: one of them looks up pUsuarioV rather than pUsuario.

The gap is the case where both sides are empty. A user row can exist with a blank cSessionId, presumably because the user is not logged in or was logged out. A caller who sends an empty pSession for that user passes the equality test, and the method goes on as if the session were valid. An empty stored session id should never count as a valid session, whatever the caller sends.

The simplest rule is to treat a blank stored session as invalid on its own, in addition to the existing mismatch check. I'll add a second condition to each guard that rejects when usu.cSessionId.Trim() is empty. I could test pSession for emptiness instead, and given the equality check the effect would be the same. But the stored value is the real source of truth about whether a session exists, so I'd rather state the rule in terms of it. I'm also tempted to pull the ten copies into one helper. I'll keep the check inline this time so every method keeps its own return value and the change stays easy to compare across methods. Because all ten guards are the same, I need to update every one of them, including the pUsuarioV variant, or one endpoint will keep accepting blank sessions.

On edge cases: since the stored value is trimmed before the emptiness test, a cSessionId made only of spaces counts as blank too, which is what I want. The mismatch test runs first, and Trim is already called on both values there. So if either cSessionId or pSession can be null, the existing code already throws before my new condition is reached. I'm not changing that, but it probably deserves a look separately. The branch for an unknown user is untouched, so that case keeps returning what it returns today. For the listing methods, the early-returned list is probably still empty at that point, so the caller sees no data. That matches the current wrong-session path.

The other parts of the service need no changes. The return codes are the same ones already used for a wrong session, so callers that handle 8 or an empty list need nothing new. Whatever sets and clears cSessionId at login and logout should keep working as it does now. This change only makes sure the cleared state is respected by every guarded call.

For the test, I'll extend ControlDeSesionAdministrativo. It will create a user "sinsesion" with an empty session value and add a case that calls with that user and an empty session. It should expect Estados.SessionInvalida from crearModifRol, crearModifPantalla and the other administrative calls the loop already covers. The existing cases stay: "admin" with "OTRASESION" still expects SessionInvalida, and "noexiste" still expects UsuarioIncorrecto. That way the test shows the new rule rejects blank sessions without changing how a wrong session or an unknown user is reported.